On the to-do button, switching icons in any way other than between the two unhighlighted icons (for example a forced change or a switch to or from a highlighted icon) leaves the old sprite on screen. It stays until some later highlight or resize call happens to refresh it. The button should show the new icon right away, still without the paw wipe, so it never displays a stale icon.

Today ChangeIcon plays the paw wipe only when the change is between the two unhighlighted icons and not forced. In that branch it stops running coroutines, looks up the sprite via _resourceManager.GetSpriteFromEnum and starts eraseChalk. In every other case it only updates _currentIcon and leaves _buttonImage.sprite untouched, counting on a later highlight or resize call. If no such call comes, for instance after a forced change, the button keeps showing the previous icon. That is the bug.

I'll add an else branch that sets _buttonImage.sprite straight from GetSpriteFromEnum(icon) and then calls ResizeToDoImage, because the new sprite may have different proportions. I'm not putting a redraw in every caller, since ChangeIcon is the single place that knows the icon changed. The doc comment needs updating to match. One open question: the else branch doesn't stop coroutines, so it probably needs a look whether a wipe that is still running could later overwrite the instant swap. A test should check that after a forced change the displayed sprite equals the one for the requested icon, and that the unforced unhighlighted-to-unhighlighted case still runs the wipe.